The installer writes an Uninstall entry whose UninstallString has the installed executable's path unquoted. Only the program-folder argument is quoted. When the program lives under a path with spaces, Windows can split the command at the first space and fail to start the uninstaller. Both the executable path and its folder argument should be quoted.

The installer also leaves registry handles open: the Run key used for startup entries, and a second key alongside the program key. These should be released once the work is done.

Today the uninstall entry is built by concatenating sProgramFolder, a backslash and sProgramAsemblyName, then a space and the folder in quotes. The quotes around the argument keep the folder whole, but the executable path has none. A default program folder under a path with spaces therefore yields a command line that the shell may break apart. I want the string to become the quoted executable path, a space, then the quoted folder. The sibling data-layer installer builds the same value, so it needs the identical fix. The tests asserting UninstallString in the library and wizard suites must expect the new quoted form, including the closing quote right after the exe name. The InstallDate line stays in yyyyMMdd form as before.

The handle cleanup is the second thread. The finally block already closes myapp when it is not null. epixKey, which is probably the shared parent key opened just before the program key, is never closed there. I'll add a null-guarded Close next to the existing one, so it runs whether or not the writes succeed. The guard matters because the opening step can fail before epixKey is assigned.

IsStartupItem and the startup-adding method each open HKCU's Run key inline and chain GetValue or SetValue on it, so the handle is never released. Wrapping each open in a using block keeps the check and the write in the same place and lets disposal close the key, even if GetValue or SetValue throws. A test should pin down the exact UninstallString text for a folder containing spaces. It should also check that a second call to add a startup entry leaves an existing value untouched.